Every time a routine's declarations are checked for conflicts, the whole search runs again. Callers ask repeatedly in both native and strict shadowing modes. Each mode's answer should be worked out once per routine and reused, with no change to what gets reported.

Right now FindDeclarationConflict is private, and it walks the declarations on every call. The result depends only on the mode flag, and the declarations never change after parsing, so repeat calls are wasted work. I'll add an internal entry point that keeps a separate slot per mode, `_nativeDeclarations` and `_strictDeclarations`, and fills it with `??=`. A single slot would mix up the two modes, because native mode reports a local that reuses a var parameter's name differently. The "no conflict" case comes back as a sentinel rather than null. That lets a null field mean "not yet computed", so a clean routine is cached too. This only works if DeclarationCheck is a reference type or the fields are nullable, and that still needs a check when I declare the fields. Two threads racing on `??=` would at worst compute the same answer twice, which is harmless.

The callers in other files need to switch to the new method. I also need to tidy the doc comments so the existing summary stays attached to FindDeclarationConflict and is not stacked onto the new member. Tests should pin down three things. Repeated calls in one mode return the same instance. Native and strict results do not leak into each other. A routine without conflicts still gets the sentinel with a null Conflict on every call.